The inforce file is rejected when its extension is in uppercase or mixed case, for example POLICY.XLSX or data.TXT. The extension check is case-sensitive. Files like that are common on Windows, so they should be accepted the same way as lowercase .xlsx, .xlsm and .txt files.

Right now IsInfFileValid reads the inforce file name with LoadedValueConverter.ToStr. It takes the part from Path.GetExtension and checks whether the result is in the array ".xlsx", ".xlsm", ".txt". That comparison is exact, so ".XLSX" or ".Txt" fails. The comment above the method even says the check is case-sensitive. The simplest fix is to lower-case the extension with ToLowerInvariant before the Contains call. I'll use the invariant culture so a Turkish-style locale can't change how the letters fold. Another option is a case-insensitive string comparer on Contains, but lowering the value is shorter and matches what I'll do elsewhere. The comment needs updating to say either case is accepted.

Validation is only half the problem. The loader that dispatches on Path.GetExtension(filepath) compares against ".xlsx" and ".xlsm" the same case-sensitive way. It needs the same normalisation, or an uppercase Excel file would pass validation and then be loaded the wrong way. A test should check that uppercase and mixed-case names pass validation, and that an uppercase Excel file is read as a sheet.